The cut-plan validation and nesting classes are very hard to read. Core members of the shared base hierarchy have names that say nothing: the float-comparison helper, the comparison tolerance, the last error message, the current board accessor, the board-binding call, the waste-part-control and spacing getters, the overlap test, and several overridable hooks. Comments have to explain these names again and again. I want these members to have descriptive names across the whole hierarchy, with comments updated to match. Behaviour, messages and results must stay exactly the same. This is a readability change only.

This class builds on FentavanGClass40 and does the cut-line validation. CalcWasteSizeSteps turns the minimum waste size and the spacing into whole grid steps of double_8, or sets both to zero when waste-part control reports Yes. CheckCutLine looks for a cut line with the same orientation as an edge that covers the edge within double_4 of slack. CheckPartEdge accepts board borders and otherwise wraps CheckCutLine's message into string_0. The overlap override, vmethod_9, binds each part's board through method_8 and checks all four outline edges. None of these names say what they do, so every comment has to restate that method_3 is an equality test and string_0 is the error text.

The names come from the base classes, so I cannot fix this inside one file. I will rename at the declarations and update every caller and override together. The new names are IsEqual for method_3, tolerance for double_4, errorMessage for string_0, GetCurrentBoard for method_21, BindBoard for method_8, GetWastePartControl for method_34, GetSpacing for method_38, PartOverlapsArea for method_17, and CheckOverlaps for vmethod_9. The sibling classes need the same treatment. FentavanGClass42 overrides vmethod_3, vmethod_4 and vmethod_8, and FentavanGClass43 overrides vmethod_6 and uses method_46, method_32, int_4 and int_2. The nesting class sets the tolerance and overrides vmethod_1. If an override keeps the old name while its base is renamed, the build breaks at the override keyword. That is useful, because the compiler will catch any virtual I miss.

One option is to keep the old members and add well-named wrappers or properties that forward to them. I reject that because it doubles the surface and leaves two names for the same thing. It also does nothing for fields such as string_0 and double_4, which callers assign to directly. A plain rename keeps the code the same size, and it is easy to check that nothing else changed.

The risky part is name collisions across different receivers. GetPartItem().method_46() is a member of the part item. It is not this class's method_46, which becomes GetCompleteMode elsewhere, so that call stays as it is. I will reword its comment to say "the part item's method_46" so nobody confuses the two. In the same way, method_73().method_17() is a different method from this class's method_17, so it keeps its name. The part's method_38 in the fit check is about rotation, not spacing. A bulk find-and-replace would corrupt all three cases, so I need to rename by symbol, not by text. Comments that mention old names, such as "judged by comparing the two x coordinates with method_3", need updating, or they will point at names that no longer exist.

The remaining files that are not touched yet probably still use these members, so I need to search the whole project for every reference. Nothing must change in logic or in the order of operations. The && chain in the overlap check must still stop at the first failing edge and leave that edge's message in errorMessage. The tolerance must still appear as the last format argument of the final error string. The format arguments must stay in the same order, because the string table entries refer to them by position.

A test should show that behaviour is identical. The waste steps should round the same way: 30 / 5 gives 6 steps, and 32 / 5 also rounds to 6. Waste-part control set to Yes should still give zero for both limits. An edge that overshoots a cut line by less than the tolerance should still pass, and one that overshoots by more should still fail with the same formatted message. A part on a board border should still be accepted without any cut line. Existing validation and nesting results should match output from before the rename.